The town test helper that taps another player's avatar can pass on the wrong dialog. Other players walk around the town, so a Town_Player dialog may already be open for a different avatar. The helper should only return once the dialog belongs to the player it was asked to tap.

Right now TapPlayer keeps tapping 30 units above the avatar's current localPosition until the scene reports IsDialogSelecting and the dialog type is Town_Player. It never checks which player that dialog is for. If another player's avatar walks under the tap point, or a dialog is already open from an earlier tap, the loop accepts it. Callers then get a dialog for the wrong player, and later steps fail in confusing ways. I can check the target through the scene's private dlgAtariID_ field, which I read with the existing Get<string> reflection helper, and compare it to playerId.

A stricter check alone is not enough. An open dialog for someone else would probably block or swallow the next tap. So on each pass, if a dialog is selecting, I first tap the ground at 150 units below the avatar and wait, then tap the avatar. The 200 limit on GameRun.Until and the wait for button 1 stay the same. A test should make sure the returned dialog's dlgAtariID_ equals the requested player id even while other avatars are moving nearby.